The distance and proximity helpers in the queues code are cluttered with casts that do nothing. Dead bodies and vents are cast to Component just to reach their transform, and float sums are cast to double before Math.Sqrt even though the widening happens anyway. The related print-drawing code has the same kind of noise: redundant Color casts, a stray double semicolon, and a comment naming the wrong setting. I want this cleaned up so the code reads plainly, with no change in behaviour.

Today the body and vent loops read position through ((Component)body).transform and ((Component)vents[i]).transform. GetDistBetweenBodyAndPlayer does the same, and it and the player-distance helper wrap dx * dx + dy * dy in a (double) cast. DeadBody and the vent type are probably Component subclasses, so transform is reachable directly and the cast adds nothing. The (double) cast applies after the float multiply and add are done, so it is exactly the implicit conversion Math.Sqrt(double) already performs. Removing it changes neither precision nor result.

I am only going to drop the casts. I am not touching which position is read, so bodies keep localPosition and vents keep world position, as the existing comment says. I am also leaving the null handling alone. The guard body == null || body.transform == null still goes through Unity's overloaded equality on the same objects, so destroyed entries are still skipped. Null arguments to the distance helpers still return 0d. If body.transform fails to compile, DeadBody is not a Component, and I would need to look again. I expect it to compile. In the other print file I am doing the matching tidy-up. I remove the (Color) casts on the CloneTests() lookups, which probably already yield Color, drop the stray semicolon, and fix the blood-print comment so it names LeavingBloodyPrints, the flag the condition actually checks.

A test should pin down that behaviour is identical. With dx = 3 and dy = 4 the distance is 5. A null body or null player gives 0. Destroyed bodies are skipped, and raycast filtering still excludes blocked bodies and vents.